The bus-name parsing routine is hard to read because its index variables are called idx1, idx2 and idx3. Anyone reviewing or extending it has to trace each one back to see whether it holds the opening bracket, the closing bracket or the colon, across all three bracket styles: (), <> and []. I want these names to say what they hold, so the prefix and range extraction reads clearly. Parsing results must stay exactly the same: the same return values and the same prefix, first and last for every input.

Right now the routine checks which bracket style the string uses: parentheses first, then angle brackets, then square brackets. It stores the opening position in idx1 and the closing position in idx2, and returns false if either is missing or none of the brackets appear. It then takes the prefix as the trimmed text before idx1 and cuts out the text between the brackets. Inside that text it looks for a colon, stored in idx3, and splits it into first and last. The logic is fine. The trouble is that the numbered names say nothing about what they hold. That matters most in the substring arithmetic, idx2 - idx1 - 1, and in the existing comment about a closing bracket that comes before the opening one.

I'm choosing a plain rename over restructuring. The three bracket branches are near-copies and could be collapsed into a loop over bracket pairs, but that changes control flow. This task is only about readability, with no change in behaviour. The names openIndex, closeIndex and colonIndex match the roles directly, and the comment about Substring throwing reads more naturally against them. Every use has to change together: the declarations, all three branches, the prefix and inner-text Substring calls, and the colon split for first and last. Both variables are still declared without initial values, and every path that reaches the Substring calls assigns them, so definite assignment is unchanged. The variables are local, so no callers need to change.

Since behaviour must not move, the tests should fix the current outputs. They should cover each bracket style, a range with a colon and a range without one, whitespace around the prefix and the bounds, and strings with no bracket at all. All of these should give the same return value and outputs before and after the rename.